Several places that run external tools (the archiver for password checks and extraction, ffmpeg for video compression) wait for the process through a misspelled helper, `WaitForExistAsync`, from a shared extensions library. They should use the runtime's standard asynchronous wait for process exit instead, so the name is correct and they no longer depend on that helper.

Today, after collecting the error lines with `GetOutputOrErrorLines`, both archiver paths call `p.WaitForExistAsync()`, an extension method from `PluginCommon.Extensions`. They then decide from the archiver's English stderr text whether the file is corrupt or the password is wrong. The ffmpeg path does the same after `BeginErrorReadLine` and then checks `ExitCode`. The helper's name is misspelled, and it duplicates `Process.WaitForExitAsync`, which .NET already provides. I'd rather call the framework method than keep or rename a custom wrapper. It also waits for the asynchronous stderr reader to finish, which helps the ffmpeg path.

Once nothing in this file uses `PluginCommon.Extensions`, its using directive can go. I still need to confirm no other member from that namespace is used here, that the project targets a runtime that provides `WaitForExitAsync`, and that every other caller is switched as well. Tests should check three things: `ExitCode` is read only after the process has exited, the wrong-password and corrupt-file detection still behaves the same, and a failing ffmpeg run still throws.